The distribution search info is being reworked so that its binary folder names and identifier assembly names are no longer exposed as plain string arrays. Distribution discovery still expects arrays. Discovery needs to keep working with the reworked search info and produce exactly the same tokens as today, so that listing installed distributions is not disturbed.

Today the discovery code assigns `DistributionSearchInfo.BinaryFileFolderNames` to a string array local and walks it by index. For each binary subfolder that holds a distribution, it yields one token. The identifier check does the same with `DistributionItentifierAssemblyFileNames`: every named assembly must be present, and an empty list lets any folder count. Both properties are probably changing to a more general sequence type elsewhere, so those assignments will no longer compile.

I could rewrite both loops as foreach over the sequence. The smaller change is to call `ToArray()` from System.Linq on each property and leave the indexed loops as they are. That also takes a snapshot, so the property is enumerated only once per call. An empty sequence becomes an empty array, so "empty identifier list accepts any folder" still holds. One difference is that a null property would now throw ArgumentNullException rather than a NullReferenceException. I still need to confirm the reworked property never returns null, and check other callers of these properties. Tests should pin down three things: one token per qualifying binary subfolder, any folder accepted when the identifier list is empty, and a folder rejected when one identifier assembly is missing.